Gameplay tuning values are hard-coded as bare literals across the play screen and related code. Examples are the love item cap of 3, the level-up flash count and durations, and the final level of 6, which triggers the ending. To tweak the game, a designer has to hunt through several files and keep duplicates in sync, and missing one copy causes a mismatch. These values should live in the shared game settings so each one is defined once and every use follows it.

In PlayCtrl, three kinds of literal sit inline. The love recovery timer text is shown only while gameData.LoveItem is below 3. The level-up coroutine blinks the character 3 times, with 0.3 seconds hidden and 0.3 seconds shown each time. It then holds the silhouette hidden for 1 second, calls charaChangeFinishAction, and waits 1.5 seconds before clearing runningEvent. GameData_Instance_OnLevelUp opens the Ending modal when newLevel is greater than 6. Several of these duplicate numbers used elsewhere. GameData also caps LoveItem at 3 and checks Level > 6 before invoking OnGameClear. If the two copies drift apart, the timer text or the ending check disagrees with the real game state.

I'll point every use at named members of the existing Setting class, which already holds ItemCatchInterstitialCount. The alternative of private constants inside PlayCtrl would leave the cap and last level duplicated across files, and that duplication is the actual hazard. Some members are shared across files: LoveItemMax and LastLevel are used in both PlayCtrl and GameData. Others are used only here: LevelUpFlashCount, LevelUpFlashTime, LevelUpFlashTimeLast and LevelUpCharaChangeFinishWaitingTime.

Alongside this, GameData, ReviewCtrl, OpeningCtrl and Character get the same treatment for their literals, and Setting needs matching values. Because UpdateObjectSecs replaces the 5f divisor, it must stay float so the float division and rounding still behave the same. The comparisons must keep their exact form: strict < for the timer visibility and strict > for the last level. A test should confirm the ending opens above the last level and not at it, the timer hides at a full stock, and the blink sequence timing is unchanged.